When a trade fails or is abandoned, the cancel request sent to the server identifies the other trader by their gender rather than their ID. The server therefore cannot tell which trade to cancel, and the trade can stay open. Both cancellation paths should name the correct trader.

In TradeListener there are two places that call ServerFunction.Cancel_Trade. One runs when ErrorString is non-empty. The other runs when TradePost.text is empty or equals "-1". Both pass GameInformation.otherTraderGender as the first and the second argument. The second argument is plainly the gender, and the first should be the other trader's identity, which means GameInformation.otherTraderID. With the gender in that place, the cancel names no real player. After the call, both paths look up the other PhotonPlayer by otherTraderName, and that lookup does not depend on the argument.

The fix is to pass otherTraderID as the first argument at both call sites and leave the gender where it is. I'm not changing Cancel_Trade's signature, because the calls are wrong and the method is not. The other Cancel_Trade callers probably deserve a quick look too, in case the same mix-up happens elsewhere. A test should force each failure path and check that the server receives the trader's ID in the cancel request, so the cancelled record belongs to that trader.